The custom poll strings are each 20 Modbus registers, which is 40 bytes. The routines that read them, starting with ReadPollString1, scan 60 bytes of the reply when they build the string. When a stored string uses all 40 bytes and has no zero terminator, the bytes that follow it in the receive buffer get appended as stray characters. The doc comment on ReadPollString1 also gives the wrong size. Each poll string read should return only the contents of its 20 registers, with the comment stating 40 bytes.

Each of these poll string readers copies 60 bytes, starting at udpRecvBuf[3], into a 60-byte bufString. It then loops over all 60 bytes, building the string from non-zero bytes. In ReadPollString1, the first zero byte ends the string. A read of 20 registers only yields 40 meaningful data bytes, so positions 40 to 59 belong to whatever follows the payload in the receive buffer. That is probably the frame's check bytes or leftover data from an earlier, longer reply. A string shorter than 40 characters hides the problem because the terminator stops the scan. A full-length string has no terminator, so the loop keeps going and picks up that trailing data.

The fix is to bound the scan at 40 in ReadPollString1 and in every sibling routine that shares the same copy-and-scan pattern. I also need to correct ReadPollString1's summary from 60 bytes to 40. I am leaving the 60-byte buffer and the 60-byte Array.Copy alone. Once the loop stops at 40, the extra bytes are copied but never read, so changing the copy length adds risk without changing behaviour. The inline comment that mentions copying 60 bytes remains accurate for that reason. The existing handling of zero bytes inside the 40-byte window stays as it is in each routine.

A test should feed each reader a reply whose 40 payload bytes are all non-zero, followed by recognisable non-zero filler. It should check that the result is exactly the 40 payload characters. A second case should use a short, zero-terminated string and confirm that the result still ends at the terminator, as it does today. I should also check whether any caller or UI field assumes a 60-character limit.